Several new unit tests, such as ones for dialogs and the project tree, need to drive code that opens modal dialogs and then answer those dialogs. Today only one test class can do this, through a private helper. Tests in other classes should be able to answer dialogs the same way without copying that helper.

One test class has a private Handle helper. It queues answers, starts a 50 ms Windows Forms Timer, and on each tick gives the last visible modal form in Application.OpenForms to the next queued answer. It then calls the named handler through Call, and afterwards asserts that the queue is empty, failing with "dialogs not shown" otherwise. The logic is tied to invoking a handler by name, and it is private, so other test classes that need to answer dialogs would have to copy it.

I am moving the body into a protected static helper on the shared test base class, named Answering, which takes an arbitrary Action to run. Handle becomes a one-line wrapper, so existing tests keep their call sites. The base file needs System.Collections.Generic for Queue. I am fully qualifying System.Windows.Forms.Timer, probably to avoid a clash with other Timer types in that file. The unanswered-queue assertion stays, so a test still fails when an expected dialog never appears.